When the core checkbox is on, turning on the stamens appears to do nothing: they are hidden under the core's inner circle, and changing their step count leaves the finished flower unchanged. The stamens should be drawn over the core and respond to their settings whatever the core setting is.

Right now the drawing code calls DrawStamen only when stamenCheck is true and coreCheckBox is unchecked. The comment says that with the core on, the stamens are already drawn beneath the inner circle. So with the core checked, the stamens only show where the inner core leaves them uncovered. That leaves the stamen controls with no visible effect. I will drop the core condition so DrawStamen(g, 0, 0) runs whenever stamenCheck is true. That draws the stamens on top. Whether anything else still draws them under the core needs a look, because they may now be painted twice.

There is an existing test that turns on coreCheckBox, stamenCheckBox and pistilCheckBox. It asserts that pixel (63, 63) of complatePictureBox is Gold, which holds the old under-the-core behaviour. That test has to go. In its place I will add a case that turns on the core and the stamens, captures Finished(), presses button110, and asserts that the output changes. This pins down that the stamens show over the core and follow their steps.